The eye monster code relies on bare magic numbers in several places. "No player" is written as -1 wherever the beam holder is picked or checked. The sound code sizes its per-family arrays with a literal 6 and caps files per family at a literal 16. If a family is added or the file limit changes, these copies can drift apart without anyone noticing. Each of these values should be named and defined in one place, with no change in behaviour.

Right now the AI tick starts `beamHolder` at -1 and sets `_networkLit` only when `beamHolder != -1`, the brain is in a roaming phase and it is not Blinded. The helper that scans `allPlayerScripts` returns -1 when StartOfRound is missing and also starts `best` at -1. These are four spellings of one sentinel. I'll replace them with a single named no-player-slot constant in the AI class. It has to stay -1, because slot 0 is a real player and the comment about "a holder of -1" still describes it correctly. I'd rather not switch to a nullable int: that would change the type that flows into the brain and the networked state, when all I want here is a name.

The sound side has the same problem. The cue gate's `_minGap`, `_last` and `_played` arrays and the loader's `Pools` are each sized with a literal 6, and the loader loops from 1 to a literal 16. I'll size them from the family count and cap the loop at a per-family file maximum, both owned by EyeSoundFamilies. That way adding a family can't leave one array too short. The gate's summary comment about six slots then becomes stale and probably needs rewording. Tests should check two things. With no lit player in range, the holder equals the sentinel and `_networkLit` stays false. The gate and loader arrays should match the family count, and loading should still stop at the first missing file number.